Over a long race the timing screen slowly leaks resources. Each refresh of the lap-count badges and the fuel-tank percentage creates drawing surfaces and fonts that are never released. Spoken announcements, such as a disqualification or a false start, each leave a speech synthesizer behind. The lane-off message file is checked for in the working directory but opened relative to the startup folder, so the two can disagree. Please make the race screen release what it creates, read the OFF file from the same place it checks, and shorten the speed-trap blink slightly.

Right now the lap-count badge in `picArr` is redrawn in six places: two branches in each of three blocks. Each redraw calls `CreateGraphics()` twice, once to `Clear` with the driver's `nomiarr` colour and once to `DrawString` the `dimcharLastInt` value. It also builds a new bold Verdana `Font` inline on every call. None of these objects is disposed, so every animation step leaves two GDI graphics objects and a font for the finaliser to collect. The fuel tank overlay on `tankArr` does the same thing with one `Graphics` and a 26pt Verdana font. Because this runs on every tick for up to six lanes, handle counts can climb quickly.

My fix is to take the `Graphics` once into a local, build the font once, and declare both with `using`. Each branch then clears and draws on the same surface, which is also more correct than painting on two separate surfaces. The scope of a `using` declaration ends at the close of the enclosing if or else block, so both objects are released right after `DrawString`. They are still released if drawing throws inside the existing `try`, whose `catch` swallows the error. I thought about caching one font per size instead, but the size depends on `Math.Min(fontSize, dimchar[index])` and changes as the badge grows, so a short-lived font is simpler. I keep the existing `Refresh()` before drawing in the image branch.

The speech path has the same kind of problem. The disqualification message constructs a throwaway `SpeechSynthesizer` and calls `SpeakAsync` on it, so the object is never kept or disposed. The general announcement path and the false-start path assign to `_vocal` but overwrite whatever was there before. I route the disqualification through `_vocal` as well, and before each new assignment I call `_vocal?.Dispose()`. The null-conditional covers the first announcement, when nothing exists yet. One side effect needs checking: disposing a synthesizer that is still speaking probably cuts its sentence short. When two events fire close together, the newer message wins. I think that is acceptable for a race announcer, but I want to listen for it. The related files do the same for the new-leader announcement.

The lane-off reader checks `File.Exists("MsgApp/OFF")`, which is relative to the working directory. It then opens `Application.StartupPath + "\\MsgApp\\OFF"`. If the app is launched from another directory, the check can pass while the open points somewhere else, or the reverse. I make the open use the same relative path as the check, so both always refer to the same file. If they failed in different ways before, the exception was handled by whatever surrounds the reader, which I still need to look at.

Separately, the speed value in `veloArr` blinks while `spdtrp` is greater than 0 and below 30. I am lowering that upper bound to 25 so the blinking window is shorter. The comment says a closed trap counts down from 20. I should reread that comment and how `spdtrp` is set, to make sure the new bound still covers the intended countdown and to update the comment if needed.

For testing, GDI and speech are hard to unit-test. Checks I can make: GDI and user handle counts in Task Manager stay flat over a long simulated race. Only one synthesizer exists at a time across repeated disqualifications and false starts. The OFF file is picked up when the app is started from a different working directory. A `spdtrp` of 24 blinks while 25 does not.